Tapping the link to the app's store page dims the screen as if the tap was taken, but the store page never opens. Users should be taken to the app's store listing when they tap, so they can rate or download it.

Right now the tap handler sets ContentRoot.Opacity to 0.3, creates a new WebView and calls Navigate on it with the store URL. That WebView is never added to the visual tree, so nothing is shown; it loads, or fails, off-screen, then is dropped. The user sees only the dim, and after the 2000 ms delayed action the screen returns to full opacity as if nothing happened.

The fix is to hand the URL to the system with Windows.System.Launcher.LaunchUriAsync and await it, so the OS opens the store page in the proper app or browser. Placing a WebView in the layout is the other option, but showing the store in-app is the wrong experience. The method is probably already async, since the delayed callback uses async, but I'll check before awaiting. LaunchUriAsync returns a bool that I'm not checking. The existing comment says the delayed reset runs whether or not the page opens, and that stays true. A test should confirm tapping launches that URI and that opacity returns after the delay.